The project's shared library is gaining its own `Debug` class for coloured log lines. The Facebook rewarded-video ad code calls `Debug.Log` unqualified in its load, fail, impression, click, complete, close, server-validation and destroy handlers. Those calls probably become ambiguous, or resolve to the wrong class, and the ad code stops building. The ad code needs to keep writing exactly the same messages to the Unity console, so that ad loading and reward flow can still be followed in the logs while the library gains its new helper.

Today most callbacks wired onto `m_rewardedVideoAd` log through a bare `Debug.Log`, and so does the destroy path after `Dispose`. That includes `RewardedVideoAdDidLoad`, `RewardedVideoAdDidFailWithError`, `RewardedVideoAdComplete`, `RewardedVideoAdDidClose` and the two server-validation delegates. The name resolves to `UnityEngine.Debug` only because nothing else in scope is called `Debug`. The new `NLib.Debug` class changes that. It has only `writeLogColor`, not `Log`. In any file that imports both `NLib` and `UnityEngine`, the bare name probably becomes ambiguous and the build breaks. Where only `NLib` wins, the call names a method that does not exist. I still need to check this file's using directives, but the fix is the same either way.

I could have added a `using Debug = UnityEngine.Debug;` alias at the top. That is shorter, but it hides the choice in the file header and depends on how the usings stay arranged. Renaming the library class would ripple into whatever already calls `writeLogColor`. Routing through `NLib.Console.debug` would also work, since it just forwards to `UnityEngine.Debug.Log`. But that changes which layer the ad SDK glue depends on, and this edit should not do that. Fully qualifying each call as `UnityEngine.Debug.Log` is explicit, local, and leaves behaviour byte-for-byte the same.

Only the receiver of each call changes. Every message string stays the same, including the odd "RewardedVideoAdTest was destroyed!" text. The flag updates around the calls stay the same too: `m_isLoaded`, `m_isLoading`, `m_isClosed` and the reward on completion. No control flow moves. The delegate bodies keep the same order, so the reward still counts on `RewardedVideoAdComplete` and not on server validation.

Other scripts in the project that call bare `Debug` while importing `NLib` probably hit the same problem and need the same qualification. I still have to search for them. The main check is that the project compiles with `NLib.Debug` present. After that, a run should confirm that the same ad log lines still appear in the Unity console when an ad loads, fails, completes and closes.